The document saver's timer code passes bare -1 values to `_timer.Change` to mean "disabled" or "fire once". Someone reading `StartTimer`, `RestartTimer`, the reschedule path and `ProcessDocuments` has to know what -1 means to the timer before they can follow the scheduling. Some local names are also unclear: the callback parameter is called `obj`, and the remaining-wait variable is called `extT`. The file should say what it means, so that later changes to the saving schedule are easier to review. Nothing should change at run time: the same delays, the same one-shot firing and the same stopping.

Right now the saver drives a `_timer` that `StartTimer` arms only when `_timerStarted` is false. The period is -1, so the timer fires once. `ProcessDocuments` then disarms it with `Change(-1, -1)` while it scans `_docs`. It tracks the smallest remaining wait in `minBoundTime`, and `RestartTimer` either stops the timer (when `time == int.MinValue` and the queue is empty) or rearms it at `time + 500` or at 500. The other path, which moves the next firing to 500 ms when the timer is running and `inProcess` is false, also passes -1 as the period. The -1 is the timer's own sentinel for "infinite", but in the code it looks like a magic number, and the doc comment on `StartTimer` has to explain it.

I'm going to replace every -1 given to `_timer.Change` with `Timeout.Infinite`. Its value is -1, so the behaviour stays exactly the same. I'll also update the summary comment so it names the constant instead of the literal. I'm not going to add a private constant of my own: the framework constant already exists and says what it means. I'll also leave the millisecond literals 500 alone, because they are real delays and not sentinels, and naming them is a separate question. `Timeout` is probably in `System.Threading`, which the file should already import because it uses the timer; I still need to check that the using is there so this compiles.

Two renames go along with this. The callback parameter `obj` becomes `state`, the usual name for a timer callback argument; nothing reads it, so the rename touches nothing else. `extT` becomes `remaining`, because it holds `timeOut - elapsedSpan.TotalMilliseconds`, the time left before a document is due. The comparison against `minBoundTime` and the `(int)` truncation stay exactly as they are. That means the existing quirk stays too: the double is compared before the cast. I'm keeping that out of scope.

No logic moves, so a test only needs to show that the schedule is the same. After the first add, the timer fires once after `GetTimeOut()`. After a pass that leaves documents waiting, it rearms at `remaining + 500`, or at 500 when the remaining wait is under 500. When the queue empties it stops and `_timerStarted` goes back to false. If the scan throws, the finally block still rearms the timer.